The department repository method is hard to read because of throwaway names like query2 and query3 and an extra local variable kept only to be returned. Its comments are also split from the code they describe. I want it tidied up without any change in behaviour, so the next reader can follow it easily.

Right now the method builds a database query and materialises it into query2 with ToList, so the database is hit once there. It then defines query3, a deferred LINQ-to-Objects projection that creates untracked Department objects. After several blank lines it returns query3, and that is where the comment about deferral sits. The numbered names say nothing about what the variables hold, and the deferral comment is far from the projection it describes.

I rename query2 to rows, return the projection directly, and fold the deferral note into the comment above it. The semantics stay exactly the same. It still runs a single database query at ToList, and it is still deferred over the list, so every enumeration makes fresh Department instances. I keep ToList on purpose, because without it the database would be queried again on every enumeration. The caller in the web service gets the same small cleanup of returning GetDepartments directly. A test should check that enumerating the result twice gives equal data and no second database query.